The launcher's Update method declares a local boolean called threeballs that is always true. Its only use is as the right-hand side when checking doubleShot and tripleShot. The name suggests it has something to do with the number of balls, which misleads anyone reading the firing code. The checks should read plainly, and shooting behaviour must stay exactly the same.

Every frame, Update sets the local threeballs to true. When firing, it compares doubleShot and tripleShot against threeballs to decide whether to spawn cb2 at 0.95 of the force and cb3 at 0.9. The comment above the local admits it only exists to compare the shot flags with true. Because the value never changes, the variable adds nothing, and its name wrongly implies a ball count or a triple-shot mode. I'll delete the local and its comment and compare each flag against true directly.

I could also drop the comparison and write just if (doubleShot). That is arguably cleaner, but comparing against true keeps the two conditions closest to their current form and leaves no doubt that behaviour is unchanged. Either way the meaning is the same for plain bools. Nothing else in the method refers to threeballs, so nothing else needs to change. A test should confirm the ball counts still hold: one ball with neither flag set, two with only doubleShot, two with only tripleShot, three with both, and the extra balls at the 0.95 and 0.9 force scales.